BoardManager picks the board's class by setting `boardtype` to bare integers 0 to 3. A reader has to decode what each number means, and the values can drift from the class numbering used elsewhere. The class should be named in a way that matches `UIGlobal.skate_class`, with behaviour unchanged.

Today BoardManager checks `UIGlobal.skate_no` against the limits 6, 11 and 14. From that it assigns `boardtype` as 0, 1, 2 or 3, then copies the value into `UIGlobal.skate_class`. UIGlobal repeats the same bracketing in its next/previous skate methods. skate_driver compares `boardtype == 3` and `skate_class == 1`, and CourseManager hard-sets `boardtype=0`. The meaning of each number lives only in comments, and those comments already disagree: "FISH" on one side, a class used as "tiddler" on the other.

I'll refer to the class constants defined on UIGlobal (INDOOR, TIDDLER, SPECIAL, MONTAIN) everywhere, instead of adding a separate enum in BoardManager. `skate_class` is the canonical store, and `boardtype` mirrors it. I'll keep the existing MONTAIN spelling so that every caller matches it. The numeric values must stay 0 to 3, because `skate_class` is probably persisted or compared elsewhere. The bracket limits stay the same. A test should check that skate numbers 6, 7, 11, 12, 14 and 15 land in the same classes as before.